The goods data-access queries filter out deleted items by comparing IsDelete against a bare 0. That literal hides what it means and is easy to misread. The filters should state "not deleted" in named terms and keep returning exactly the same goods as today.

Two queries on mLBGoodsInfos filter with q.IsDelete == 0. One is the user-rank lookup, which is commented as finding undeleted goods. The other is the method that returns the undeleted list. Since the comparison is against 0, IsDelete is probably an enum, and C# lets the literal 0 convert to any enum type implicitly. The code compiles, but the reader has to know that 0 means "not deleted." I want to use the named member IsDeleteEnum.未删除 instead, which fits the cleanup elsewhere: magic -1 and int casts on FileType become UploadFileTypeEnum comparisons.

I still need to check that 未删除 really has value 0. Otherwise results change. Entity Framework translates enum comparisons to the same SQL, so nothing should shift. I also need to check that the file already imports the namespace for IsDeleteEnum, probably Jalvatia.CommonEnums, and add it if not. A test should confirm both methods still exclude deleted goods and return every undeleted one.